Calls to the safe-coroutine helper in `RsUtil` are inconsistent. This material deck top screen passes a trailing `null`, some dialogs pass `false`, and one dialog uses an instance-level `StartCoroutineSafe` instead. Every caller should start coroutines the same way, with just the owner and the routine. Screen behaviour must not change. On the material deck top screen, the fade-out and fade-in sequence on a tab switch keeps its order, and tab clicks stay ignored until every fade has finished.

`ChangeMaterialType` sets `Toggle_ChangeTab` from `m_SelectType` and then starts `co_ChangeMaterialType` without waiting on it. That coroutine does several things in turn:
- it calls `canvas.CanvasOut`, waits for `canvas.FadeOut(false, false)`, and updates `Toggle_HeaderSkin`;
- it brings `canvas2` and then `canvas` back in and waits for `canvas.FadeIn(false)`;
- it waits for `StartCanvasAnim`, which itself waits on `canvas2.FadeIn(false)`;
- only then does it clear `m_isChangeTab`.

Every `RsUtil.StartCoroutineSafe` call here passes a trailing `null`. Other callers pass `false` in that position, so the third argument has no single meaning across the project. I want all callers on the two-argument form `(this, routine)`.

I could keep an overload that still accepts the third argument. I'd rather not, because that leaves two spellings alive and the `null` versus `false` mix would drift back in. Before dropping the argument, I still need to confirm what `null` actually meant to the helper. If it was the default or a no-op, the two-argument call behaves the same and these five call sites can simply lose it. If it changed error handling or logging, I have to decide that deliberately rather than by accident.

The edge cases are mostly about ordering. Each yielded call must still wait for its fade, so that `m_isChangeTab` is cleared only after the last fade. The unyielded call in `ChangeMaterialType` stays fire-and-forget. Beyond this file, the dialog callers passing `false` need the same treatment. `UIDialogGuildMasterMenu` should move from its own `StartCoroutineSafe` to `RsUtil.StartCoroutineSafe(this, ...)`.

A test should pin down two things. A tab switch still runs fade-out, then fade-in, then the `canvas2` fade, in that order. A second tab click during the switch is still ignored.